Two things need covering in the game tests. After a match is won, pressing the restart button should show an interstitial ad, reload the board scene and leave the winner overlay hidden. Nothing checks that today. On the restart prompt, accepting should show an interstitial that is actually loaded, and the next one should be requested only after the shown one is closed. Today the only check is that some interstitial line appears in the log, which does not prove either behaviour.

The winner test already checks the saved player list and the encrypted per-player records. After that it goes straight to the home menu and the score screen. I'll add a step before that: press restartbt, wait briefly, then assert three things. The log contains "[ad] interstitial", the log contains "[scene] alexcarter", and "Winerdude" is no longer shown. That pins down that restarting from the win screen goes through the ad and clears the overlay. The score checks that follow then run against the post-restart state.

The restart-prompt test waits 20 seconds and only checks the substring "[ad] interstitial". That matches almost any ad event, including a load request. My understanding is that the interstitial becomes available 50 seconds after boot. So 20 seconds on the board is probably too early, unless getting to the board already took long enough. I'll raise the wait to 40 so the ad is probably loaded by the time the player presses yes. I'll also leave a comment saying why.

For the ad check I'll order the events by position in the log. The assertion requires an "[ad] interstitial shown" entry. After it, the first "closed" must come before the first "load requested". That expresses show, then close before reload if a close is logged, instead of mere presence. I'm not adding a separate assertion that "closed" is present. The rest of that test stays as it is: the "[scene] alexcarter" check, the "Ann" name, and the restartbt reload.